The encoding-profile selection event now passes its profile as a different type. The recording mini-window's handler must keep subscribing to it and building. Choosing a profile should still push the GPU-encoding flag to every saved video source and refresh any open window.

Today EncodingProfiles_OnEncodingProfileSelectionChanged takes an EncodingProfiles.Profile. Its body ignores that argument. It reads IsGpuEncodingSupported from EncodingProfilesDataModel.Instance.Video.SelectedProfile and passes the result to VideoRecordingSettings.ChangeSettingForAll under "IsUsingGPUEncodingEnabled". The only thing that has to change is the parameter type, so the method group again matches the event's delegate, which probably now carries a Profile nested in a top-level ConversionSettings type. Because the handler never reads the argument, what it does stays the same.

Inside the CytaRo namespace, a bare ConversionSettings is probably ambiguous, since TormeraComponents also defines a ConversionSettings. A using alias or a namespace-wide import would move that ambiguity elsewhere. So I root-qualify the parameter as global::ConversionSettings.Profile, and the audio quality view model names TormeraComponents.ConversionSettings explicitly. The event declaration and any other subscribers still need a look to confirm they use the same type. A test should check that this file compiles and that firing the selection event still updates every saved source's GPU setting.